When several trace files are opened together, the traces do not keep the open mode they were opened with. Cursor syncing to the active trace can also fail when a newly opened trace has more cursors than the active one. Each trace should keep its open mode, and opening traces with mismatched cursor counts should work without errors.

In the open loop, each trace is built and added to mTraces, and the returned index is used later to activate the chosen file. Nothing records eOpenMode on the trace, so later code that reads oTrace.TraceMode probably sees a default value instead of how the file was actually opened. Setting TraceMode just before the Add call means the trace is complete by the time the collection holds it.

The cursor sync loop runs z up to oTrace.Cursors.Count but indexes mTraces.ActiveTrace.Cursors[z] as well. If the new trace has more cursors than the active one, that indexing goes out of range. I add a second bound so z also stays below the active trace's count. I choose this over resizing either cursor list because matching cursor counts across traces is not this code's job. Cursors past the shorter count simply keep their own locations. Tests should cover opening with fewer, equal and more cursors than the active trace, and should check that TraceMode equals the requested mode.